The container's plain `Register` overloads are documented as non-singleton, but they behave as singletons. The parameterless `Register<T>()` caches one instance, and both factory-based overloads run the factory once and reuse its result. Callers who want a fresh object per resolve cannot get one. Every non-singleton registration should return a new instance on each resolve.

Today both factory overloads, `Register<TInterface, TImplementation>(Func<object>)` and `Register<T>(Func<object>)`, wrap the factory in a `Lazy<object>`. They then hand `RegisterInternal` a delegate that returns `lazyResult.Value`. The registration carries `IsSingleton` false, yet the factory body runs only once and every resolve gets the same object. The reflection-based `Register<T>()` is more direct: it builds its `Registration` with `IsSingleton = true`, so the resolve path creates and keeps one instance. The cause is therefore not in resolving. The registration methods themselves force sharing. I fix it there by passing `factoryFunc` straight to `RegisterInternal` and setting `IsSingleton = false` in `Register<T>()`. Resolve then takes its existing non-singleton branch and calls `info.Fabric()` each time. I also want the comment on that branch to stop claiming it applies only to reflection-built registrations.

The main risk is callers that quietly depend on the shared instance, such as something registered through these overloads and expected to hold state across resolves. Those call sites still need a look, and any that truly need one object should use the container's singleton registration path instead. Dropping `Lazy` also means concurrent resolves each run the factory, which is the intended behaviour. A test should resolve twice, once for a type registered with `Register<T>()` (e.g. `TraceLog`) and once for one registered with a factory (e.g. `ConcurrentQueue<string>`), and assert the two results are not the same object.